When a level ends, win or lose, the end-of-game handling can crash if the floating score label is already hidden. A restarted or newly loaded level can also inherit the previous run's score and game-over state. Both need fixing so that each level starts fresh and ends cleanly.

In both the win and fail branches I check `GameObject.Find("TextDisplay").activeInHierarchy` before hiding the label. `GameObject.Find` returns null for an inactive object. So if the label has already been hidden, the check throws a NullReferenceException at the moment the game should end. Comparing the lookup against null handles this. It covers both cases: an active label gets hidden, and a hidden one is skipped. I could cache a reference instead, but the null check is the smallest correct change and keeps the existing lookups.

Separately, `Start` never clears the shared static state. A scene reload after Restart or Next probably keeps the old score and a true `isGameOver`. I'll call `StaticVariables.resetValues()` at the top of `Start` and set `isGameOver` to false explicitly. I still need to check what `resetValues` covers. Tests should show a win firing while `TextDisplay` is inactive without error, and that Restart and Next start with a cleared score.